The item system has no way to insert a newly picked-up item at the left slot and push the existing items to the right, and that style is wanted as a get option. Separately, IsItemEmpty reports the opposite of what its name says, so any check for an empty inventory gives the wrong answer.

In ItemGet, the branch taken depends on itemget_type. There are existing modes, including FIXED, that call ItemCahce before placing the item, but there is no LEFT mode. I plan to add a LEFT branch that also calls ItemCahce first. ItemCahce probably snapshots and clears the current boxes so the cached items can be laid back in shifted along. Then, only if nonitems.Count is above zero (a free slot exists), the branch puts the new item into itemboxs[0] with SetItem. I reuse the cache mechanism rather than shifting boxes by hand. I still need to check how cacheinfo is restored after the branch so the old items land one place to the right.

IsItemEmpty ANDs together itemboxs[i].IsItem, so it is true only when every box holds an item. The fix is to AND the negation. Tests should assert that the property is true on a fresh inventory and false after a pickup. They should also check that with LEFT set, getting B while holding A yields "B,A,".